Country and sea labels on the main map choose their text colour from the application's dark/light theme. The map has its own skin, though, so a dark map under a light theme, or the reverse, gives labels that are hard to read. The label colours should follow the map skin that is actually shown.

Right now the country-label and sea-label builders both ask SharedHolder243.IsDarkTheme() to pick their foreground. Country labels get a light grey (180,180,180) on dark and a mid grey (128,128,128) otherwise. Sea labels get a pale blue (120,160,200) on dark and a deeper blue (70,110,150) otherwise. The colour pairs themselves are fine. The problem is what drives the choice. The labels sit on the map background, and that background follows the map skin, not the app theme. When the two disagree, the contrast is inverted. So I'll switch both call sites to a check on whether the map skin is black, IsMapSkinBlack(), and keep the existing colour values.

That helper probably has to be written in this control. It needs to read whatever holds the current map skin, and I still need to look at where that lives. One more edge case: labels are built once and take their colour at that point, so a skin change after they are built probably won't recolour them unless they are rebuilt. A test should set a black map skin under a light app theme and check that both label kinds get the dark-background colours. It should also check the opposite pairing.